When a numeric field is empty, the generated SQL fragment comes out blank instead of null, which probably produces broken statements. Separately, the grid's "disc" column is never read into the item's discount percentage, so discounts entered there are lost.

Right now Num returns v unchanged when it is null or empty, because that check shares a branch with the successful double.TryParse. An empty cell therefore drops straight into the SQL text as nothing, leaving something like ", ," in a values list. Splitting the condition lets an empty input become the literal null. Values that parse as Float under InvariantCulture still pass through raw, and everything else is quoted with single quotes doubled, same as before. I'm not turning empties into 0, because null is the honest value for a missing number. Any column that is NOT NULL would now reject it, and that still needs a look.

In the loop that reads grid cells by column name, "taxp" and "disc1" are handled but "disc" falls through, so itd.Discp never gets set. I'm adding a case that assigns the cell's ToString() to Discp, the same way the neighbours do. Tests should cover Num("") and Num(null) returning "null", numbers passing through, and the "disc" column filling Discp.